The enemy spawning code picks hazards by bare integers: 0 for seagull, 1 for trash, 2 for dog, 3, 4 and 5 with no label at all, and 6 for "no hazard". Only some of these carry a comment saying what they mean. That makes the switch in generateEnemies and the seagull rotation during pool setup hard to read, and easy to break if the hazard order ever changes. Each hazard check should say by name which hazard it means. Spawning, placement and pooling must behave exactly as they do now.

generateEnemies takes an int spawnType. It returns early when spawnType is 6 or when hasSpawnedEnemy[spawnType] is false. Otherwise it places the pooled enemy through a switch on literal cases 0 to 5. Seagulls get a spaced x position and a leftward velocity, and trash is reset through TrashScript. The dog case keeps only one warning at a time. Cases 3, 4 and 5 just place the enemy at fixed heights of 5, -5 and 5, at fractions of distX. When the pool is filled, an instance whose spawnIndex is 0 is rotated -90 degrees about y. Nothing but a few trailing comments says what these numbers mean, and 3, 4 and 5 have no comments at all.

I want to compare against the hazard-type enum instead: Seagull, Trash, Dog, Tornado, Yodeler and Aliens, plus None for "no hazard". I cast each member to int where it is compared. The sibling scripts are getting the same treatment, with PowerUpType.UMBRELLA in the powerup spawner and MusicTheme.Ocean in the music script, so this keeps the scripts consistent. I could instead change spawnType to the enum type itself. But hasSpawnedEnemy, enemies and enemyPrefabs are all indexed by int, and callers probably pass ints, so keeping the int parameter and casting at the comparisons changes the least.

The main risk is the ordering. The enum's underlying values must be exactly Seagull 0, Trash 1, Dog 2, Tornado 3, Yodeler 4, Aliens 5 and None 6. They must also line up with the order of enemyPrefabs and hasSpawnedEnemy, which probably come from the inspector or level data, so that still needs a look. The None check must still come before the hasSpawnedEnemy index so the early return short-circuits as it does now. Case labels built from a const enum cast are valid C# constants, so the switch still compiles. The now-redundant trailing comments on the case labels can go, because each label names its hazard.

A test should pin down the enum's integer values against the old literals. It should check that a None spawn type returns without touching the pools. It should also check that only seagull instances receive the -90 degree rotation during pool setup, and that each hazard case still lands at its current height.